The login form sets the decryption key and IV from generic "PLACEHOLDER" strings in two places. Nothing in those strings tells whoever deploys the client that they must supply their own values, or what lengths those values need. The strings should say plainly that they are to be replaced and give the required lengths, so deployers don't ship them unchanged.

Two spots in the login form assign RijndaelCrypt.Key and RijndaelCrypt.IV. One is cobUser_SelectedIndexChanged, which sets them before checking whether the selected user's stored value decrypts to "123456". The other is the remember-password path, which sets them again when decrypting rolePwd comes back empty. Today both use a 32-character key string and a 16-character IV string that read as neutral filler. I want the literals to describe what they are instead: a 32-character secret key and a 16-character IV to be replaced. I will keep exactly those lengths, since the cipher probably depends on them. I am keeping the values inline rather than moving them into configuration, so that this stays a small, clear edit.

Both call sites must change together and stay byte-for-byte identical, or one path will decrypt differently from the other. Any rolePwd values already stored under the old strings will probably no longer decrypt to the same text. I still need to check whether existing data has to be re-encrypted or whether fresh databases are expected. A test should confirm both literals keep lengths of 32 and 16 and that a value encrypted with them decrypts correctly through both paths.